When a user opens a task's journal from the task menu, adds rows in the dialog and confirms, the rows do not come back the next time that task's journal is opened. They seem to be saved without any link to the task or its plan. The work dialog does not have this problem. Rows added, changed or removed in the journal dialog should be kept with the task and plan the dialog was opened for, so the journal shows them again. The creator names of the existing rows should also appear when the dialog opens.

Today the task menu loads the journal through `GetTaskJournalAsync` and wraps it in a `TaskJournalDialogViewModel`. If the dialog returns true, the menu passes `GetTaskJournalForSave()` straight to `SaveTaskJournalToDataBaseAsync(taskId, …)`. A row the user adds in the dialog is a `TaskJournalRecordViewModel`, which probably carries no task or plan. The record built from it therefore reaches the database without a `TaskId` or `PlanId`, and `GetTaskJournalAsync` for that task does not find it. The existing data-source test, `JournalFromTheDialogIsSavedWithItsRecordsPercentAndEffort`, hides this. It builds its `TaskJournalRecord`s with `TaskId = task.Id` set by hand, so it passes while the real dialog path fails.

I could make the data source stamp the records with the id it is given. But it has no plan id at hand, and the work dialog's save already stamps task and plan on the caller's side. So I will follow that pattern. The menu gets a small private static step that takes the journal for save, sets `TaskId` and `PlanId` from the `TaskInfo` on every record in `TaskJournalRecords`, and then saves. The removed records are left alone. They came from the database, so they probably already carry their ids, but this still needs a look. Existing rows get the same values written again, which does no harm. While I am in the menu, I will also call `InitRecordsCreatorNames` on the view model before the dialog opens, so existing rows show who created them.

The dialog is WPF, so the test cannot launch it. It will build the `TaskJournalDialogViewModel` the way the menu does and add rows to `TaskJournalViewModel.TaskJournalRecords`. It will then invoke the private save step by reflection and read the journal back through the data source. It pins down that both descriptions return, then covers a change and a removal. That test uses `ResourceCache.CurrentUserInfo`, a static, so the menu test class joins the `ResourceCache` collection to avoid parallel interference.

The records part then no longer belongs in the data-source test, which I will narrow to the percent case and rename to `PercentJournalIsSavedWithoutItsEffort`. A fresh task given as a real-hours report has its journal switched to `PercentReport` with effort 12 and percent 75 and saved. The test checks that the percent reads back as 75 and that `GetTaskRealEffortAsync` returns 0, because only an hours journal writes real effort and nothing was recorded before. The summary comment will point to the menu test for the records.